Several board and job tests are meant to check that a group of cells is occupied after a drag or drop, but they negate the "all empty" helper. That passes when only one cell is filled, so a broken placement can slip through. Each listed cell should be checked as occupied.

The test helper `Play.Empty` returns true only when every listed cell has `Board.GridStatus` false. Wrapping it in `Assert.False` therefore means "at least one of these cells is occupied", not "all of them are". In `BoardTests`, after `play.Drag(0, 2, 1)` the check on (2, 0), (2, 1), (2, 2) would still pass if the piece landed only partly. The same pattern appears in `JobTests` after `play.Drop()` and after `ResetButton`. I could write a per-cell `Assert.All` at each call site. A small counterpart to `Empty` on `Play` that requires `GridStatus` to be true for every cell reads better and matches the existing style.

For single-cell checks like (0, 8) and (0, 0), the old and new assertions mean the same thing. I still switch them so the tests read consistently. With no cells passed, the new helper would trivially return true, but no call does that. The tests should pin down that every cell of the placed piece is filled after a drag or drop. They should also pin down that (0, 8) survives the row and column clear.